The data access layer has no way to reach the bank table. Other code cannot build typed queries against bank records the way it can for Aufgaben, Basisartikel and the other tables. Queries against bank data should work through the same schema entry point as the existing tables.

This class in Fenvito.Dal.Schema holds one static readonly instance per database table, such as AufgabenTable, BasisartikelTable and BeleghistoryzuordnungTable. Each is created with a null argument, probably meaning no alias. Query code uses these fields as its entry point for typed table access. There is no such field for the bank table, so code that needs bank data has nothing to reference here.

I am following the existing pattern: a public static readonly BankTable named Bank, built with new BankTable(null). I place it alphabetically between Aufgabenhistoryzuordnung and Basisartikel, matching the ordering of the list. Hand-writing table names at call sites would break the consistency the schema relies on, so I do not do that. The BankTable class itself still has to be defined with its columns in another file, and I need to check that it exposes a constructor taking a single nullable argument, as the other table types do. A test should confirm that Bank is not null and points to the correct database table name.